The third boss has no test covering its full fight cycle, though the other bosses in the boss test class do. Add one that drives the third boss through a seeded run. It should move between its configured attack positions, perform both attacks, and fire bullet bursts through the bullet pool. After that it should drop to its stun height and enter the stun loop. Damage must count only at the right moments. This protects the fight against regressions in timing, movement or pooling that would otherwise go unnoticed.

The boss tests already have helpers for building a world, spawning a boss with named animation states and serialized fields, stepping the engine and watching the animation sequence. The third boss has no test yet. Boss_03 needs more scaffolding than the earlier bosses. It needs left and right attack-2 anchors, two intermediate attack-2 points, a shoot point, a speed, a stun Y and a maximum fly Y. It also fires through a BulletPool whose bulletPool_1Prefab is a burst object, with a shooter child holding a BulletPool_1 gun that needs a bulletPrefab carrying a Rigidbody2D. It also probably requests the lightning VFX from the data prefab, so I assign a plain GameObject there to avoid a null reference.

Attack choice is random, so I call Random.InitState(1) to pin the order. Under that seed the watched sequence is Attack2 at a point, then Attack1 over the player, then Run into Stun and StunLoop. I touch the player collider against the boss first so it has a target, and I start the boss at y = 2, which matches posYFlyMax.

The assertions should cover what matters. Bullets named with the "Bullet(" clone prefix must exist, which proves the pool actually fired. The boss must settle at exactly y = -2, the posYStun value. A hit during StunLoop must leave bossHeath at 100. I'm inferring that the hit only counts once it's back in Run, so I check that instead of assuming stun means vulnerable. Then I watch "StunLoop Idle Run" within 4 seconds and confirm a hit there brings health to 70. The StunLoop-to-Run window is the edge case, so the watch has to stop exactly on Run before hitting.